WorldTests repeats the setup ClockTests already has for booting the game, holding at Login with the clock set to a given time, and moving between scenes. The two copies can drift apart. The world tests should use the same clock setup and navigation as the clock tests so both suites start from identical conditions.

StartInTheWestAt in WorldTests boots the game and loads the Login scene. It sets Main.ClockManager.CurrentTime from the parsed string, calls UpdateOldTime, then goes to SceneType.West and returns Main.ClockManager. Its GoTo loads the scene through Main.NavigationManager and steps the engine three times. ClockTests has a private StartClockAt and a private GoTo that do the same job. If either copy changes, for example the step count or how the old time is synced, the two suites quietly start from different states.

I'll make StartClockAt and GoTo in ClockTests internal and delegate to them. StartInTheWestAt keeps its signature and returns the clock that StartClockAt hands back. I'm not moving them into a new shared helper class, because that is more churn than two methods need. What still needs checking is that StartClockAt's body matches the removed steps, so the West tests still begin with no interval crossed. Their current assertions should pass unchanged.